When the management tool starts a gBizID login itself while the signing driver is also waiting for a login, the browser's callback can reach the driver instead of the tool, so the tool's login never finishes. Callbacks should go to whichever side started the login. The driver's token saving should also report failure when the access token cannot be stored, rather than carrying on as if it worked. Account type "1" should stay usable with the gBizID service.

Today `SendArgsToExistingInstance` tries the driver pipe `NAMED_PIPE_NAME_DRIVER` first for any argument and only falls back to the app pipe when that fails. So whenever a driver is listening, it takes every callback, including ones for logins the management tool started. The `state` value already says who started the login, so I route on that. Only an argument that parses as an absolute URI and whose `state` query value starts with `START_TYPE_DRIVER` plus "-" is offered to the driver. Everything else goes straight to the app pipe: app-started states, URIs with no `state`, and arguments that are not URIs. I considered trying the app pipe first instead, but that just moves the same wrong-receiver problem to the driver's side. I keep the note about the 2000 ms wait per attempt and reword it, since it now applies only to driver callbacks.

Tests should pin down three things. First, a callback with state "app-1" must not arrive on the driver pipe while a driver listens, and the driver's own URL must still arrive. Second, in this file, `DriverAppContext.SaveTokenInfo` must return false when the access token file cannot be written. I force that by creating a folder at the credential path for `TARGETNAME_ACCESS_TOKEN` and deleting it afterwards. I build the context with `GetUninitializedObject` to skip its constructor, and use `DialogAnswerer` in case an error dialog appears. I still need to check whether `SaveTokenInfo` currently ignores the save result. Third, `IsServiceAvailableForAccountType` should return true for account type "1".